The helper that hashes the user's password with a salt, used both to store credentials for offline login and to check them later, is named after MD5. The name describes an algorithm rather than the method's purpose and may not match what the method computes, which misleads readers. It should be named for its role. Stored credentials and login behaviour must stay exactly as they are.

Today the same method is used in two places. When there is no live connection, the offline login path compares the entered `mail` with the stored "Login" and hashes `pass` with the salt decoded from "HasloSol", then checks the result against "Haslo". After a successful online login, a fresh random salt is written to "HasloSol" and the hash of the password with that salt to "Haslo". Both paths call `CalculateMD5Hash`. The body's opening shows a UTF-8 conversion of the input. The name ties the method to one algorithm instead of saying what it is for, which makes the call sites harder to read.

I'll only rename the method and update both call sites. I won't touch the body. Any change to the output would make hashes already saved in preferences fail to match, and users would be locked out of offline login until they next log in online. The method is public, so I still need to search the project for other callers, although I expect there are none. A test should pin down two things: for a fixed input and salt, the method returns the same string it did before the rename, and the offline login still succeeds against previously saved "Haslo" and "HasloSol" values.